The sales-invoice export code in the SalesExportToPurchaseImport namespace spells out System.Globalization.CultureInfo and System.IO.FileInfo in full at each use. This makes the cell-formatting and save lines long and harder to read. The code should use the short type names, like the rest of the file, with no change to how the workbook is built or saved.

In the loop that fills the SalesInvoice worksheet, columns C, D and P get their number format set from CultureInfo.CurrentUICulture.DateTimeFormat.ShortDatePattern, with the full System.Globalization prefix written every time. After the loop, excel.SaveAs gets a new System.IO.FileInfo built from outputPath. The fully qualified names do the same thing as the short ones, so this is a readability fix only. Each culture lookup and the save target stay exactly as they are.

I want the short names, CultureInfo and FileInfo, at these uses. That only compiles if the file imports System.Globalization and System.IO. I still need to check the using block at the top. If either import is missing, I add it with this change, since no other file is involved. I also need to make sure no other FileInfo type is in scope, for example from a spreadsheet library namespace, or the name becomes ambiguous. A clean build is the real test. The exported workbook should come out the same as before, with the same date formats in C, D and P, saved to outputPath.